Engine code gets its message and label strings through an unclear nested accessor, sa.va, which makes every lookup harder to read and follow. We want all those lookups to go through one clearly named string table, with no change to the text returned or to behavior. This includes the historical quote window checks in BacktestEngine.

Here BacktestEngine decides whether a historical quote window executes. It asks awq.wj.RequiresHistoricalQuoteWindow and passes a flag that compares awq.xp.HistoricalQuoteExecution.Mode with the string from sa.va.cA(). That same accessor appears in the warmup logging, the OrderManager close tags (Ok, OL, Ol, Ma) and the market depth coverage warnings. The nested name gives no hint of what it holds. So the task is a straight rename of every call site to StringTable, keeping the same member names, such as cA, qm, Ok, jV and Ex. I am not rewording or inlining any string, and I am not regrouping the members, because the only aim is readability with identical output.

The risk is mechanical. Every caller has to move over, including files I am not touching in this pass, or the build breaks. StringTable needs to expose the same members with the same return values. This Mode comparison matters because it controls whether a window executes. The existing tests on quote window selection and protection close tags should pass unchanged. A test that compares a few StringTable values against their previous values would pin down that the rename changed nothing.